The Aktionen tab view cannot read the tab's current sort order or quick filter. It only reaches them through the nested region context. The view should be able to bind to both settings directly, so it can show and react to the active sorting and filtering of the tab.

This view model already exposes tab details such as the tab name, with property change notification through SetProperty. The tab's sort order and quick filter sit on the object held in RegionContext.RegionContext. Both are typed as AktionenSortEnum and AktionenSchnellfilterEnum from JALRINIX.Common.Model. That namespace is not imported here yet, so I add the using. I could store copies with backing fields and SetProperty, but that duplicates state that already lives in the region context and risks drift. Read-only forwarding properties avoid that.

The edge case is a missing context. Either RegionContext or its inner RegionContext can be null before the region is wired up, so I null-propagate and fall back to the enum default. These getters raise no change notification, so bindings probably need a PropertyChanged raised when the context changes, and that still needs a look. A test should cover the null-context default and the forwarding of the actual values.